The user-management view model mixes hard-coded dialog host names with named identifiers, so a typo in a single string would silently stop a dialog from opening. It also carries clutter: comparisons of a plain bool against true, vague locals such as dSuccess, modifyUsers and logMessage, a discarded read of a result status, and doc comments whose cref targets point at the wrong type or at a method that does not exist. I want the file, and its sibling view models, to read consistently and to refer to dialog hosts through one source of truth, with no change in behaviour.

Right now the user view model opens its dialogs in two styles. AddUser already passes ErrorUserDialogIdentifier to DialogHost.Show. DeleteUsers, ModifyUser and the per-row edit path still pass literal strings: "ErrorUserDialogManager", "DeleteUserDialogManager", "ModifyUserDialogManager" and "ErrorModifyUserDialogManager". The server settings and add-server view models do the same with "ServerSettingsDialogManager" and "ErrorServerSettingsDialogManager". DialogHost finds its host by exact string match, so any drift between these literals and the XAML Identifier attributes fails only at runtime. Routing every call through a named identifier removes that risk and makes the call sites greppable.

Every call site gets a named identifier. ErrorUserDialogIdentifier and ErrorModifyUserDialogManagerIdentifier are already referenced. I still need to check where DeleteUserDialogIdentifier, ModifyUserDialogIdentifier, ServerSettingsDialogIdentifier and ErrorServerSettingsDialogIdentifier live. Any that are missing should sit beside the existing ones, probably on the shared base view model. Their values have to equal the old literals character for character, including the slightly inconsistent "ErrorModifyUserDialogManager" naming. I'll keep that inconsistency rather than rename XAML hosts in a cleanup pass.

The boolean clutter is next. IsSelected.Equals(true) compiles on bool and bool? alike, so by itself it does not show that IsSelected is a non-nullable bool. Replacing it with plain u => u.IsSelected is equivalent everywhere: AreUsersSelected, the guard conditions in DeleteUsers and ModifyUser, and the filtering into usersToDelete and userToModify. If it were bool? the simpler lambda would not compile, so the compiler guards me there. The dialog result checks, result is bool && (bool)result and the booleanvar pattern in the server settings model, become result is true. That still matches only a boxed true and rejects null, false and non-bool results. The compound guard in DeleteUsers and ModifyUser has && and || precedence that looks odd. I'm deliberately not reshaping it, only simplifying the lambdas, so its truth table stays identical.

Renames are purely local. dSuccess becomes deleteResponse, modifyUsers becomes selectedUsers, register becomes registeredUser, and logMessage becomes dialogMessage, because that string goes to the popup, not the logger. In the settings and modify-user models, dataRestartMailServer, loginCheckConn, passwordCheckConn and ojb get names that say what they hold. The checkboxes alias of usersToDelete adds nothing, so the loop iterates usersToDelete directly. The trailing _ = result.Status in AddUser is a no-op read and goes.

The doc comments need fixing. The DeleteUsers summary references NamedPipeClient.DeleteUsers with a list of ExchangeOnlineUtilityWPFGUI.Models.User, but the call maps to SolveLor.Entities.Models.User. The AddUser summary cites NamedPipeClient.AddUser(UserModel), which should name CreateNewUser taking the entity User. I should confirm that signature before writing the cref so the doc build stops warning. A non-English summary on ServiceStatusChangedMessage also gets an English one.

For verification, the main thing to pin down is that each identifier's value equals the Identifier declared on the matching DialogHost in the views. A small test comparing the constants to the expected strings would catch a future edit to either side. Beyond that, I'd check by hand that deleting, modifying, adding users and saving server settings still open their confirm and error dialogs. Accepting or cancelling should behave as before, including the uncheck-on-cancel path in DeleteUsers.